A backup cannot run under Mono, where WPF is missing. The backup-all routine names the WPF main window and the notification-settings page directly. On Mono that method fails with a type-load error before any of its code runs, even when no backup step needs a WPF string or page. We want a backup to run to completion where WPF is absent. WPF should be touched only on the paths that actually use it, such as token expiry, a connection failure or the email notice. On Windows, behaviour and messages must stay exactly as they are.

The backup-all method reads strings through olbu.OlbuMainWindow.GetInstance().GetStringResource in two places. One is the "TokenExpiryPopUpBackUpFailed1" message when CSUtils.IsIDPOA2HeadersValid fails. The other is the "ConnectionErrorDisplay" and "ConnectionErrorHistory" messages when the inner exception is a WebException. The method also passes olbu.WizardControls.NotificationSetting.BackupNotificationDetails to CSUtils.SendNotification for the "EmailNotice". Because these references sit in the method body, Mono has to resolve the WPF types when it compiles the whole method. A missing assembly then stops the method before its first line runs. That is the same failure the ParseArgs test currently works around by catching TypeLoadException and invoking a second time.

My plan is to put each WPF access behind a small local function declared at the top of the method, one for string resources and one for the notification details. The calls then become StringResource(key) and BackupNotificationDetails(). A local function compiles as its own method, so the WPF types are resolved only if that path actually runs. Separate private methods would work just as well, but local functions keep the reason next to the code that needs it and need no class-level helpers. An interface over the main window would be a bigger rework than this needs. I am applying the same pattern in the status handler, the diagnostics form and the property readers, and I hold the tracking class's browser field as an object behind a typed property. The window constructor stops starting WPF eagerly.

These paths still fail on Mono if they are reached. A token expiry, a WebException or a first email notice would still hit WPF, so that is a limit, not a fix. I should check that the JIT does not inline the local functions back into the method. A test should pin down that the backup-all method can be invoked on Mono without a TypeLoadException. The ParseArgs test can now call the method once, with no retry.